The transport sub-site master page has accumulated redundant code: string values are run through conversions that do nothing, a local is declared and never used, and a temporary is created only to be passed on once. It makes the page-load and session-timeout logic harder to read and review than it needs to be. Please tidy this up so the code says only what it means, while the page behaves exactly as before: same staff name, designation and department labels, same group handling, and the same timeout call for the current entry.

Right now the master page splits `group_user` on ';' and wraps the first element in `Convert.ToString`, even though `Split` already yields strings. Further down, `desig_code` is checked with `desig_code != "" && desig_code != null` and then has `.ToString()` called on it when building the designation query. The staff name, designation and department results from `da.GetFunction` pass through `Convert.ToString` before going into `lbslstaffname`, `lbldesignation` and `lbldept`, and the same happens to `usernamer` in the fallback branch. A `DataTable dt` sits next to the `DataSet` and `DataView` and seems never to be used. In the timeout handler, `Session["Entry_Code"]` is copied into `EntryCode` only to be passed straight to `da.userTimeOut`, on a line with odd indentation.

My fix is to drop each no-op. `Convert.ToString(string)` returns its argument as is, including null, so taking it out changes nothing for these label assignments, provided `GetFunction` really returns `string`. I still need to confirm that, because otherwise the plain assignment won't compile. Calling `.ToString()` on `desig_code` is also a no-op, and the guard already rules out null. For `dt`, I'll remove the declaration and let the compiler show whether anything later in the method refers to it. I'm inlining `EntryCode` instead of keeping it, because it is read once and `Session["Entry_Code"]` is already null-checked just above.

I'm leaving the query text, the session checks and the control flow alone. This is a readability pass, and changing how queries are built or how sessions are validated would mix behaviour changes into it. Nothing outside this file should need to change. A test should confirm that, for a staff login, the three labels show the same values as before. For a non-staff login the name label should still show the user's full name, and a `group_code` containing ';' should still resolve to its first segment. On timeout, `userTimeOut` should receive the session's entry code unchanged.